Across the game scripts, several locals and fields carry one-letter or meaningless names such as o, s, t, temp, tmp, build, buildA, lc, New and mgameSpeed. Code like the ending and level-loading coroutines, where o is fetched from the Overview object and then used to step the game speed down, is harder to read and review than it should be. I want these renamed to descriptive names throughout, with no change at all to behaviour, timing or scene flow.

In this class, both DelayLoadEnding and DelayLoadLevel look up GameObject.Find("Overview"), take its LevelOverview component and store it in a local called o. That local is then used only for UpdateGameSpeed calls. DelayLoadEnding sets the speed to 0 after closing the shutters. DelayLoadLevel steps it through 1, 0.8, 0.6 and 0.4 with one-second waits, and it sets 0 at the end. The name o says nothing, and inside a coroutine full of waits and shutter calls it is easy to lose track of what it refers to.

I am renaming it to overview in both coroutines. That matches the object it comes from, and the name is already used for the same kind of object elsewhere, for example CheckpointProperties calls GetComponent on an overview. I could pull the lookup into a shared field, but that would change when the Find runs. This is meant to be a pure rename, so each coroutine keeps its own local. The same sweep renames mgameSpeed to newGameSpeed inside LevelOverview.UpdateGameSpeed. That is a parameter name only, so callers that pass values by position, like these coroutines, are unaffected. Other files get matching renames, such as temp to score and lc to sizer, and comments that mention lc.Refresh need updating too.

No logic changes, so the checks are simple. Everything should compile, and a level load and the ending should behave as before. The speed steps, waits, shutter calls and unlocking of level 1 should all happen in the same order.